The SessionM loyalty handlers no longer line up with the shared POS ordering model. The name `Discount` is now ambiguous, and loyalty discounts are tagged with a generic external source rather than a SessionM-specific one. The handlers must build again and still find and remove their own offers on an order.

`SoftRemoveOfferFromOrder` returns early on a null offer. It then collects the order's active discounts whose `Source` is `DiscountSource.SessionMOffer` and returns if there are none. The shared model now probably tags loyalty-provider discounts with `DiscountSource.External`, so the filter has to match on that. Otherwise SessionM offers would never be found and soft removal would quietly do nothing. Separately, `Discount` now probably resolves to more than one type through the imported namespaces, and these handlers mean the SessionM client's type. A `using Discount = Pos.Loyalty.SessionM.Client.Discount` alias inside each handler namespace settles the clash without rewriting every signature with a full name. I am adding it to every handler file that uses the type and dropping usings that are no longer needed.

One edge case worries me. `External` may be broader than SessionM, so other provider discounts could pass the filter. I need to check that the later matching against `offer` still narrows it correctly. Tests should pin that an `External`-sourced discount matching the offer is removed, manual discounts stay, and both the null-offer and no-matching-discount paths leave the order unchanged.